The sibling-table loops in this file use the bare ids 90 and 99 in their switch statements, so readers cannot tell which categories these are or keep them in step with the document class. These ids should use the document's named ids, with no change in behaviour.

In three places I loop over the sibling table of mitDoc and switch on getSibId. In the first loop, for entries whose getSibKbn is 1, id 99 is skipped, id 90 adds getSibSgyKin into sumDht, and every other id goes to the default branch. In the two do-loops, ids 90 and 99 are both skipped. The first do-loop then handles the kbn 1 entries and the second handles the kbn 2 entries. The literals say nothing about what they mean, and a change to the ids in MitDocument would quietly miss these spots.

I want to use MitDocument.SIBID_SANPAI for 90 and MitDocument.SIBID_SONOTA for 99, and leave the branch logic alone. This is C#, so case labels must be compile-time constants. I need to check that both members are declared const and not static readonly, and that their values really are 90 and 99. A test should show that sumDht and the rows emitted for kbn 1 and kbn 2 come out the same as before, for tables that contain both ids.